The list of a lead's sales for a rep mixes records from every mailing year, even when a specific year is selected. The month and show filters still apply, but year does not. Results should include only records from the selected mailing year, so totals and listings match that year.

Right now the query filters only on sh.lead_id, sh.assignedto, sh.active = 'Y', and whatever @monthcondstr and @showcondstr expand to. Nothing ties the rows to a year. A lead worked across several mailing years shows everything at once, and a month filter alone matches that month in every year. The query already reaches the mailing record under the alias em, and em.mailingyear is the natural field to restrict on. Doing it in the base WHERE clause, rather than folding year into monthcondstr, keeps the year restriction unconditional and leaves the month and show fragments unchanged. They are still substituted afterward.

I build the condition from year the same way lead_id and rep_id are built. I should confirm year is available in this method and is populated by every caller. If em is reached through a left join, filtering on em in the WHERE clause drops rows with no matching em. That is probably fine here, but it needs a look. A test should use a lead with sales in two mailing years and check that only the chosen year's rows come back, both with and without a month filter.